The ribbon tests for the accounts menu only check that each screen opens, and they run against a database with no company set up. A real user never sees that state. Screens that expect a local currency, a current financial year, a capital account, default voucher properties and administrator rights can fail or behave differently there. The chart of accounts is also never actually used: nobody checks that a new account can be added and saved from it. I want these tests to start from what a freshly created company has, and the chart of accounts test to add an account and confirm it is stored. Any error alert, message box or thread exception along the way should fail the test.

Right now `Opens(formId, screen)` hands both strings to `Ribbon.Opens`, and `frmAccountIndex` is just one more `InlineData` row. The test signs in, clicks the ribbon button and checks that the form appears. Nothing puts the database into the state a new company is in first, so a screen that reads the local currency, the current financial year or the default voucher properties meets empty tables. That is not a situation any user reaches. So before any screen opens, the tests need the data that creating a company leaves behind.

I will build that data with the program's own classes rather than raw inserts, so the rows match what the wizard and screens would write. The local currency goes through `CurrencyFDM`. The company and a current accounts year go through `SetupFDM`. A capital account goes through `AccountFDM`, because the income statement names its net profit after it. The default vouchers come from `VoucherPropertiesFDM.CreateDefualtVouchers`. For the administrator, I persist the stored menu from `RibbonMenu().createMenu()` if none exists, and then grant every right on every screen through `UserFDM`. After that I log in again as "a"/"a", probably so the session picks up the new rights.

The fixture is shared through `IClassFixture<DatabaseFixture>`, so this setup runs many times against the same database. Each step therefore checks first: currencies only if none exist, the company block only if `BranchDAO.GetCompany` returns null, and menus only if the admin has none. `CreateDefualtVouchers` already skips kinds that have a default. It does not set a currency, though, so vouchers made before any currency existed would have none. I am changing it to take the local currency from `CurrencyDAO.GetCurrencyBy`, and running it after the currency step makes that value meaningful. `Ribbon.Opens` also has to accept this setup action, and I still need to check how it runs it.

For the chart of accounts, opening the screen is not enough, so I am moving `frmAccountIndex` out of the theory into its own test. That test opens the screen from the ribbon, presses Add on `tsAccountIndex`, fills `tbLocalName` and `tbEnglishName` in `frmAccountItem`, presses Save and looks the account up with `AccountDAO.GetAccountByName`. The item screen opens as a modal dialog, so the click blocks. A WinForms timer has to be running before the click, wait until the dialog is visible, and then give it about half a second, because it loads its data once shown. If the dialog has not closed itself a second after the work is done, I close it.

Errors often show up without an exception. While the screen is worked, a second timer watches the forms that were not open before the test. Any `AlertForm` whose caption is not `HelperName.Done` counts as an error, and so does a modal `MessageBoxForm` or `XtraMessageBoxForm`, which I also close so the test does not hang. `Application.ThreadException` is hooked as well. In the cleanup I unhook it and dispose the new forms in reverse order. Running this path also brings up something in another accounts screen: `beginEdit` has to run after `createGrid`, because the date range groups the grid's columns, and before the first `dgSearch`.

The test should pin down three things. The account "Cash box" exists after Save. No error alert, message box or thread exception appears while the screen opens or is used. The remaining accounts screens still open, now on a database set up like a new company.